Reporting the same missed backup twice returns 409 DUPLICATE, but the rejected call still leaves a backup row behind for that configuration. A rejected duplicate should write nothing, so each missed schedule is recorded exactly once. The test should check this.

The missed-backup handler calls _backupManager.InsertBackup with MissedBackupRecorded before it runs the duplicate check. When the check fails it returns 409, but the insert has already happened, so every repeated report leaves a stray Backup row. The fix is to build the BackupReportViewModel without a BackupId. Only after the duplicate check passes do I insert the row and put its id on updateToMissed, and only then call CompleteBackup. I want this ordering instead of deleting the row on the 409 path: the check does not need the new id, and never writing the row avoids cleanup.

In the test for the missed-backup endpoint, a first PUT already gives NoContent and the second gives Conflict "DUPLICATE". After those two calls I add an assertion, made directly through _api.Sql, that exactly 1 row exists in Backup for configId. That fixes the count at one: no orphan from the rejected call, and the accepted call still writes its row.